When a stored date preference holds a string that can't be parsed, reading it returns DateTime.MinValue and not the caller's default value. Callers then get a meaningless minimum date. An unparseable stored value should fall back to the supplied default, the same as a missing key does.

Right now the date getter reads the string from the default shared preferences, substituting the default formatted with DataHelpers.ToUTCTimeStringNoOffset when the key is absent. It then hands that string to DateTime.TryParse and ignores the result. A missing key round-trips to the default. A corrupt or oddly formatted stored string does not: TryParse sets val to DateTime.MinValue on failure, and that value is logged and returned. The existing comment even admits this. The fix is to check TryParse's boolean and assign defaultValue when it fails. I also update the comment so it describes the fallback.

Other routes, such as catching exceptions around DateTime.Parse, would work too, but checking the return value is simpler and keeps the surrounding structure intact. The Debug.WriteLine then logs the value that is actually returned. A test should cover three cases. A garbage stored string must yield the passed default. A valid stored date must still parse unchanged. A missing key must still give the default.